The type that describes a plot's drawing region is named GEX. The name says nothing about what the type is, so anyone reading the chart, grid, legend and network drawing helpers has to look it up before they can follow a signature. The type should have a name that reads as a plot area, and every drawing routine that takes it should use that name. Behaviour must stay exactly the same.

This is a type rename. The text-box helper O(int, int, string, Graphics, GEX, Font, double) and the big resistivity-plot routine O(..., Bitmap bitmap, GEX area, FRX model, ...) both take the drawing region as a GEX. They read its members directly, for example top = area.O and height = area.NN. The same type runs through the log-grid and axis helpers, the legend and chart composers, and the network and time-series painters. Some of those refer to it with a qualified name, A.GEX. I am renaming the type itself to PlotArea rather than adding a wrapper or alias. An alias would leave two names for one concept, and the goal is that every signature reads the same way. Member names such as O and NN stay as they are. Renaming them would be a separate, larger job, and leaving them alone keeps the bodies unchanged.

Everything else has to change in step: the type's declaration, every parameter and local that uses it, and the fully qualified A.GEX spellings, which a plain search on "GEX" must not miss. I also need to check for reflection, serialization or string-based lookups of the type name, since a rename would silently break those. No new test is really needed. The build compiling and the existing chart-rendering tests producing the same output are what pin this down.